The paging enumerator in the PageTokens infrastructure uses loop variables named `item` and `item2` for pages and rows. The names hide which loop walks pages and which walks rows, so the row-limit logic is hard to follow. Give them descriptive names without changing any behaviour.

`AsEnumerable` walks `this.iRequest.AsEnumerable()`, which yields `IResponse<TData>` pages. For each page it walks the rows and keeps a shared `count` to enforce a row limit. The comment says that counting before the check means a maxRows of 0 yields nothing but still fetches the first page. Right now the outer variable is called `item` and the inner one `item2`. That hides the fact that the limit applies across all pages and not within one. A reader can easily misread `item` as a single row.

I'll rename the outer variable to `page` and the inner one to `row`, and change the `yield return` to match. The types, the counting, the `yield break` condition and the comment all stay the same. Both names are local to the method, so no other code needs to change. Existing tests should still pass as they are. If coverage is thin, a test could confirm the cross-page limit and the maxRows 0 case.